Deleting contacts with the Delete key goes wrong. Once the delete has run, the grid removes one more row from view, so it no longer matches the database. If the empty new row at the bottom is selected, the delete fails. Selected contacts should be removed cleanly, and the grid should show what is stored.

Today `dataGridViewKontakty_UserDeletingRow` just clicks `buttonVymazat`. That handler deletes the selected contacts and reloads the grid without them. The event is not cancelled, though, so the grid then removes a row of its own from the freshly loaded data, and a contact still in the database vanishes from view. Other dialogs now cancel only when their delete fails. Here the grid has already been rebuilt whether or not the delete worked, so the event must always be cancelled. The Mono key filter reads that cancel and stops the key, so both platforms behave alike.

In the button handler, the loop unboxes `Cells[0].Value` before it checks `Index >= tabulka.Rows.Count`. For the new row that value is empty, so the cast probably throws before the check is reached. Even if the check were reached, its `return` would abandon the whole delete. I will move the check ahead of the cast and skip that row with `continue`. A test should select real rows together with the new row, press Delete, and confirm that exactly those contacts are gone and the grid matches the table.